The camera settings page no longer compiles against the current camera and brand models. It still reads the brand list through the old lowercase tuple members, and it builds a new camera with too few constructor arguments. The page needs to follow the current shapes so that the brand dropdown, the brand column in the list and the "add camera" defaults work again, and so the app builds.

Right now the page fills the EBrand dropdown by projecting CameraUrls.Brands through `b.brand` and `b.label`. The list row's BrandText looks up a brand with `First(b => b.brand == Info.Brand).label`. Brands now exposes `Code` and `Label` instead, the same Code/Label naming that the other pages are being moved to: account kinds, gate purposes and protocol options. So both places switch to `Code` and `Label`. The dropdown's anonymous type then carries properties named Code and Label. The XAML's DisplayMemberPath and SelectedValuePath probably still name the old members, so I need to check the markup and update it to match.

The "new camera" path builds a CameraInfo with eleven positional arguments ending at the user name "admin". The record now takes more fields after that. I'll pass three empty strings, then `true`, then `0`. By position and by comparison with the weighbridge page's RowVersion: 0, these are probably a password, RTSP and snapshot paths, a flag, and a row version, but I should confirm the order against the record before committing. BrandText keeps the comment's warning: First throws if a stored brand has no entry, so "HIKVISION" and "CUSTOM" must still be listed under those exact codes. A quick test should confirm that every default brand resolves to a label and that a new camera's BrandText reads correctly.